In levels that have no boss, the game seems to behave as if a boss had been placed once the whale passes the boss distance, and obstacle spawning there is probably affected. Cannons should keep appearing past that point, with no boss present.

In ObstacleManagerV2, when bossLevel holds and CheckBoss() passes, the code calls SpawnBoss() and then sets bossSpawned = true without any check. SpawnBoss can find no matching level and clear boss, so the flag ends up claiming a boss exists when none does. Whatever later reads bossSpawned probably treats the run as being in a boss phase, which would explain obstacles changing after bossDistance. I'll set bossSpawned = boss != null, so the flag follows what actually happened. That is simpler than moving the flag into SpawnBoss. The catch is that SpawnBoss will then be called again on later frames while CheckBoss() stays true and no boss matches. Whether those repeat calls are cheap and free of side effects still needs a look.

The existing cannon test is too weak to catch this. It accepts any CanonRoot(Clone) seen before playerPos reaches 100, and cannons placed before the boss distance already satisfy it. I'll only count a cannon once playerPos > 80, which is past the bossDistance of 60 noted in the test's comment, and run until 120. Both InlineData cases should still see a cannon, and the test still asserts that no Boss_NoDanger exists.